After a solution is created from the multi-project service template, the service wizard keeps the entered service name for the rest of the Visual Studio session. A service project created later on its own silently reuses that old name instead of asking. Closing the name dialog without pressing OK also lets the wizard carry on with no name. The stored name should only last for the run that asked for it. Cancelling the dialog should cancel the wizard.

The static s_svcName is set when the multi-project run prompts, so the per-project runs that follow can reuse it. RunFinished is empty, though, and the comment says nothing resets the name, so it lives for the whole process. Any later standalone project takes the stale name without prompting. Only the run that actually showed the dialog has m_inputForm set, so I'll clear s_svcName in RunFinished only when m_inputForm is non-null. The multi-project template's run finishes after its projects, so the name survives exactly as long as needed. The project runs that reused it never touch it. A standalone project that prompted never stored a name, so clearing there does nothing. I can't count projects instead, because the wizard has no way to know how many projects will follow.

When the dialog is closed without OK, ServiceName is null. The code still adds it to the replacements and passes it to GetOnlyServiceName. In both prompting branches I'll throw WizardCancelledException instead. For the multi-project branch that check comes before anything is added, so a cancelled run leaves no name stored. I'll also dispose the form after ShowDialog. Reading ServiceName after Dispose probably still works, but that needs a look.

The aspects wizard gets the same cancel and dispose handling. The test harness needs a way to close a dialog without OK. Tests should pin three things: a finished multi-project run makes the next standalone project prompt again, and a cancelled dialog throws for both wizards.